The email settings page puts the stored SMTP password back into the page markup so that the password box looks filled in. Anyone who can view the page source can read it, and the password should not be sent back to the browser at all. The box should load empty. When an administrator saves the other email settings without typing a password, the stored one must stay as it is. Typing a new password should still replace it.

Right now `LoadOption_EmailSettings` sets `txtSmtpPassword.Attributes["Value"]` to `Configuration.EmailSettings.SmtpPassword`. The comment explains why: a password box does not keep its Text across a render. The save path then always updates the `SmtpPassword` row in `RTCoOptions` with `SimpleCrypt(txtSmtpPassword.Text, true)`. The two pieces depend on each other. Saving only works because the box arrives pre-filled. If I stop writing the value out, a plain save would store the encrypted form of an empty string over the real password.

So the fix has two halves. On load, I remove the `Value` attribute instead of setting it. I remove it rather than just skipping the assignment because control attributes probably persist across postbacks. The send-test handler calls `LoadOption_EmailSettings()` again at its end, and a value set earlier could otherwise linger. On save, I wrap the `SmtpPassword` update in a `string.IsNullOrEmpty(txtSmtpPassword.Text)` check, so a blank box leaves the row alone. The `SmtpUser`, `SmtpDomain` and other updates around it stay unconditional. The `sql.Reset("RTCoOptions")` that opens the `SmtpDomain` update stays outside the guarded block, so the next statement still starts from its own reset. The comment on the reload call after the test send also has to change, because it claims the reload restores the password attribute.

A test should pin down four things. After load, the password box renders with no value attribute, and this also holds after a postback. Saving with the box blank leaves the stored `SmtpPassword` unchanged. Saving with a typed password stores the `SimpleCrypt` result of that text. The other email settings are still written in both cases.